An extension's configuration pages reach it in two different request shapes. A command requested with a query arrives as "command?key=value", but the same command without one arrives as a bare name with no "?". Extensions should always receive one consistent form, "command?query", even when the query is empty.

For "configure" paths with at least four segments, the code passes uri.Path[3] to DoWebAdminRequest. It appends "?" and the joined key=value pairs only when uri.Query.Count is above zero. A bare command therefore reaches the extension without the marker. That is probably why a plain "edit" and an "edit?guid=..." are handled inconsistently on the extension side, or in how WebAdminRequest splits the command from its query. That split still needs a look. I will drop the conditional and always send the command, a "?", and the joined pairs. An empty query then produces something like "edit?". I will also change the comment's example to guid=, which is the key these pages actually carry.

Values are still joined without URL-encoding, as they are today, so I am not touching that here. DereferenceLinks and the early Path.Count check stay as they are. A test should cover both cases: no query gives "edit?", and a query gives "edit?guid=x" with its pairs in order.